The Android UI tests leave two recovery paths unchecked. When the network changes while a web radio is playing, the app should open that station's live stream again so playback survives a switch between Wi‑Fi and mobile data. When the articles list fails and shows the Oops overlay, pressing its reload while the address still fails should show exactly one overlay, not stack a second on the first. Once the address answers again, reload should remove every overlay and show the articles. I want tests that pin down both behaviours so they cannot regress unnoticed.

The web radio test today selects a station and waits until the manager reports Playing. It then checks that the title and artist labels show the track. In its cleanup it plays WelleNo, waits for the wrapping player to have recorded two URLs, hands back the inner player, stops, and resets the UI. Nothing exercises what happens when connectivity changes mid-play, yet that is exactly when a live HTTP stream tends to stall.

For the network case, I drive a change through CrossConnectivity.Current rather than touching the device's radios. The test calls Simulate on it, and I still need to confirm that this hook exists in the project and is used from the UI thread through AndroidHost.Run. To make sure the app sees a real change, I pick the opposite type: Cellular if the current connection types include WiFi, otherwise WiFi. The assertion then waits for a second entry in player.Played and checks that it starts with the server's base URL plus "/live/webradio-1.mp3?". I assert on the prefix only, because the query string probably varies between opens. Because this adds one play, the count the cleanup waits for goes from 2 to 3. After stopping, the cleanup calls Simulate(null) so the faked connectivity does not leak into later tests. I do that after Stop, so the reset cannot itself trigger another reopen while the station is still playing.

For the Oops overlay, the existing test only checks that a failing articles address leaves the list empty and puts an OopsOverlay at index 1 of the list's parent. I keep a reference to that parent frame and click the overlay's first child, which is probably its reload control; that needs a look at OopsOverlay. While the address still fails, I wait for the frame's last child to be an OopsOverlay that is a different instance from the first. That proves the reload really ran and produced a fresh overlay. Whether the old one went away is checked at the next step.

Next I restore config.Articles to the working address and click reload on the new overlay. The test then waits until the frame has exactly one child and the list has children. The count of one matters. If each failed reload had stacked an overlay without removing the earlier one, a successful reload would probably remove only the top overlay and leave a stale one behind, and this check would catch that. The doc comment on the test gets updated to describe the reload sequence.

The remaining edge cases are about timing. Both waits go through AppFixture.Eventually, because the stream reopen and the reload are asynchronous. The existing finally block still resets the articles config and the selected page, so a failure midway should not poison the following tests.